In the column settings, changing whether a contra account, first cost centre or second cost centre is needed leaves the matching column's enabled state and value stale in the UI. The settings pages should reflect those dependent states right away. Switching settings pages should also refresh every booking-key option that depends on the contra-account column.

Right now the setters for NeedGegenkonto, NeedKost1 and NeedKost2 mark State["DirtyColumns"] under some condition. They then raise change notification only for their own property. The comment above NeedGegenkonto says it outright: SpalteGegenkontoEnabled and SpalteGegenkonto derive from it, but they get no notification of their own. The Kost1 and Kost2 pairs probably have the same problem. So bindings keep showing the old enabled state and the old column value until something else triggers a refresh.

The direct fix is to raise change notification for the derived Spalte…Enabled and Spalte… properties in each setter, right after the base property. I'll reword the comment to match. The other route is to make those getters observable some other way, which is more machinery for three pairs. The page-switch handler has the same gap. It only re-announces BUerzwingtGegenKtoEnabled, so I'll add the other dependent enabled states and values there too. A test should toggle each Need… flag and assert that PropertyChanged fires for both derived names.